When a workshop is saved with a name or abbreviation that another workshop already uses, the user only gets the generic duplication error. That message does not say what went wrong in terms the user understands. The save should instead report, in the user's language, that this line already exists in the database. This applies to both new workshops and edits of existing ones.

Inside the ForEach over workshops, the code checks two lookups, F_WorkshopTmpForCheckName and F_WorkshopTmpForCheckAbbreviation. When an existing row is being edited (fWorkshopTmp is not null), the first checks count a match as a conflict if its PK_FW differs from the edited row's, but the later checks count any match, including the row's own. Otherwise any match counts. In all four branches the code adds Languages.Errors.ERROR_DUPLICATION to ret and then returns, which skips only the current item. The problem is that generic wording: it does not tell the user that the workshop line is already stored.

I am replacing all four additions with Languages.Strings.LINEELREADYEXISTSINDATABASE. I am not touching the conditions or the early returns, so which cases raise an error stays exactly as it is. Only the text changes. I could give name and abbreviation clashes separate messages, but one consistent sentence matches the request and keeps the resources small. The resource entry has to exist in Languages.Strings for every supported language, along with its generated accessor. The key's unusual spelling must match the code exactly, or the build fails. I should also look for other callers or tests that compare against ERROR_DUPLICATION for workshops and update them. Tests should check that a duplicate name and a duplicate abbreviation on insert each produce the new message. An edit that collides with a different PK_FW should produce it too.